A level with several tutorial message triggers does not show the right hint. Any trigger the player is not standing in keeps writing the hint's starting text back every frame, so it wipes the message from the trigger the player is actually in. The hint should show the message for the trigger the player is in. A trigger should only put the starting text back after it has shown its own message.

Right now TutorialMessageTrigger writes to the shared LevelHint on every check. When the player is inside, it sets the text to _localizedMessage. Otherwise the else branch sets it back to _defaultMessage, with no condition. Every trigger in the level runs that else branch while the player is elsewhere. So the result depends on update order, and a trigger the player is inside can have its message overwritten in the same frame. The same branch also clobbers any other text put on the hint while no trigger is active.

I'll track whether this trigger is the one currently showing its message, using a flag. It is set when the localized message is written. The starting text is restored only when the flag is set, and then the flag is cleared, so each trigger restores once, on the frame the player leaves. Comparing the hint's current text against _localizedMessage could work instead. But two triggers can share a Message, so an explicit flag is clearer.

_defaultMessage is still taken from the hint at first use. If one trigger initializes while another's message is showing, it could capture the wrong text, so that needs a look. The doc comments should now say "restored once the player leaves". A test should put two triggers in one level with the player in one, and check that its message stays visible. It should also check that the starting text returns exactly once after the player exits.